The MSI short file name for a long name that contains spaces or punctuation comes out shorter than it should. "My-App 2.exe" gives "MYAPP~1.EXE" instead of "MYAPP2~1.EXE". The short name should keep as much of the real name as the 8.3 form allows, so files stay recognisable.

GenerateMsiFileName pairs an 8.3 short name with the long name as "SHORT|long". The current expectations show clean names keeping up to six characters of their base: "LongApplicationName.dll" gives "LONGAP~1.DLL", and "app.config" with index 2 gives "APP~2.CON". For "My-App 2.exe", though, the test expects only "MYAPP". That suggests the base is probably cut to six characters before the hyphen and space are removed. "My-App" loses its hyphen, and the digit after the space never makes it in. The fix is to strip the characters that are not allowed first and truncate afterwards. That gives "MYAPP2", the full six-character base that "LongApplicationName.dll" already gets.

In this test file, the "My-App 2.exe" expectation changes to "MYAPP2~1.EXE", and the other three assertions stay the same. They pin down that clean names, 8.3-compatible names such as "App.exe", and a non-default index still behave as before. The generator itself needs the matching reorder, and I still need to check where else the short-name logic is used. Any code that predicts or de-duplicates short names would probably see different results for names with punctuation. I also need to check the case where stripping leaves fewer than six characters.